The hero's second jump and second roll (the "Jump2" and "Roll2" animations) act differently from the first ones. The busy-animation check ignores them, so other moves can start in the middle of them. After the game resumes, Jump2 also plays at the wrong, slower speed. Both should behave consistently.

The check that scans `outrasAnimacoes` with `animation.IsPlaying` lists "Jump" and "Roll" but not "Jump2" or "Roll2". While either of those variants plays, the check does not see the hero as busy, so another action can interrupt it. Adding both names to the same array is the smallest fix and keeps the rule in one place. A separate special case would let the two lists drift apart.

The resume routine loops over animations and sets each `speed` to 1, then waits 0.2 s of extra invincibility. Jump2 is meant to run faster, at 1.4. Forcing it to 1 on resume leaves it slow for the rest of the run. I set Jump2 back to 1.4 right after that loop and before the wait, so the value holds whether or not the loop touches Jump2. I still need to check where 1.4 is set at startup and keep the two in step. A test should confirm two things. While Jump2 or Roll2 plays, the check gives the same answer it gives for Jump and Roll. After a resume, Jump2's speed is 1.4 and every other animation's speed is 1.